The lobby still uses a placeholder leaderboard ID, "YOUR_LEADERBOARD_ID", so the rank request does not point at the game's real best-score leaderboard. It also loads the game scene by a bare string literal. Wire the lobby to the real leaderboard and use one shared definition for scene names.

Right now Bl_LobbyManager declares _reqLeaderboard_rank as the literal "YOUR_LEADERBOARD_ID". The lobby's leaderboard request therefore goes to an ID that probably does not exist in Google Play Games. The end-game screen posts new best scores with the same placeholder. The lobby's delayed-start coroutine waits 0.5 seconds, turns gameplay off and then calls SceneManager.LoadScene("Game"). That name is hard-coded, just as "Lobby" is in the intro and reward-end managers.

I'm pointing the constant at GPGSIds.leaderboard_best_score instead of pasting in a raw ID string. That keeps the lobby and bl_EndGameManager on the same generated ID, so reading the rank and posting a score cannot drift apart. It only compiles if the GPGSIds member really is a const, which needs a look. For the scene load I use StringData.SceneGame, in step with the other managers moving to StringData.SceneLobby. That value must still match "Game" and the build settings, or loading fails at runtime. A quick check should open the leaderboard from the lobby and confirm the Game scene still loads after the delay.